In the pet (trump) window, tapping the pet model shown on the left does nothing today. It should play one of the model's attack states, taken from the action table. This gives the model some feedback and mirrors the calling-back behaviour on the battle pet view. The test for the window should cover this without breaking the rest of the flow.

The existing test opens the pet view through btn_fabao and summons 12002. It then selects 12001 and continues through evolve, the exp-item window and the other steps. No step taps the model container on the left, so the new tap handling never runs in any test. I want the tap made twice. The first is right after the view opens, while 白泽's model is the one shown. The second is after switching to 12001, so the tap also runs when the shown model has changed. The later dumps and assertions stay as they are, so an exception or a broken view state from the tap would show up there.

Animation playback can't be observed easily in a dump, so I'm probably not asserting the chosen state directly. The test mainly proves that tapping is harmless and that the rest of the flow still holds. The battle-pet test alongside checks the call-back, using "Exception" and position asserts.